The inventory sync from the U9 item master has two problems. The cleanup meant to remove local inventory items that no longer exist in the source org never deletes anything. Every synced item is also stored as a finished product, whatever its real type. Deletions and item types should reflect the source data for the configured org.

The cleanup query left-joins ICSINVENTORY to {1}.dbo.[CBO_ItemMaster] on ItemCode = code. It then filters in the WHERE clause on b.code is null together with b.Org={2}. For unmatched rows every b column is NULL, so b.Org={2} can never be true. The anti-join therefore returns nothing, #tableICSINVENTORY stays empty, and DELETE ICSINVENTORY removes no rows. The org condition belongs in the join's ON clause. Then "no matching code in this org" counts as missing, and the b.code is null test works. A side effect is that an item existing only in another org now gets deleted locally. That seems to be the intended scoping, but it should be confirmed.

The update mapping hardcodes ItemType to the literal 'itemtype_finishedproduct'. The select earlier already computes an ItemType column through a CASE (for example '03' maps to 'itemtype_semimanufacture', anything else to ''), so the update should take a.ItemType. Note that unmapped codes now become '' rather than finished product. The insert path probably needs a check for the same hardcoding. A test should cover two things: an item missing from the org gets deleted while a present one survives, and the stored ItemType matches the mapped source code.